PointEnvelope in Sdk.Ebx names its base class as global::DataContainer, a root-namespace type. The container base it should use lives in Sdk.Ebx, and sibling classes are being moved to that same base. The reference should resolve to that type so every generated container shares one hierarchy.

Right now PointEnvelope inherits from global::DataContainer. The global:: prefix forces lookup in the root namespace, so whatever base type sits there is used, not the one in Sdk.Ebx. Other generated types are being retargeted the same way. PadStateFrame and PadSlotData move off Sdk.DataContainer, MotorbikeData moves off global::DataContainer and global::Vec3, and MEItemTypeUIInfo moves off FrostySdk.Ebx.DataContainer. They all end up on Sdk.Ebx.DataContainer. If PointEnvelope is left alone, its base probably differs from its siblings', and code that treats them all as Sdk.Ebx.DataContainer would not accept it.

I keep the fully qualified global::Sdk.Ebx.DataContainer rather than a bare DataContainer inside the namespace. That way a stray root-level type of the same name cannot take over. The class attributes and the _Points list of global::Sdk.Ebx.PointEnvelopePoint stay as they are. I still need to check whether the old root DataContainer is referenced anywhere else. A useful test is that typeof(PointEnvelope).BaseType equals Sdk.Ebx.DataContainer.